Several source files in the test-plan modules (BIDataCompare, BISecurity, Views, ViewModels) carry using directives for namespaces they no longer reference. These include SAP, Tableau and source-software namespaces. The clutter hides real dependencies and ties the files to namespaces they do not need. The directives should be cleaned up without changing behaviour.

In this file the header imports Selvivik.Common.SourceSoftware and the SAPBODSAndIPS, SAPHANAModel, SAPNetWeaverModel and Tableau namespaces under Selvivik.Entities.SourcesSoftware. The code probably uses only the HOPSAndDAC entities, which I keep. The other imports are leftovers, and they make the file look coupled to SAP and Tableau entity code. I'm dropping just those directives and leaving the rest of the header alone. I'm not reordering or sorting it, because that would add churn to an already wide sweep across many files.

The risk is a directive that looks unused but actually supplies an extension method or a type found only through the import. So before removing each one I still need to check the file for any type or extension that resolves only through it. The same check applies to the sibling files I'm cleaning. No behaviour changes, so there is no new test to write. The project has to build cleanly, with no new unresolved symbols, and the existing tests should still pass.